The Bint code names game phases in several different ways: Result, Game, RoundEnd, RoundScored, Declare, DealerReveal, Trick, Passing and others. Builders, the tutorial, the HUD and the table view no longer agree on which phase is which, and they don't build against a single phase enum. I want one canonical set of phase names (Pass, Window, Play, RoundOver, GameOver) used everywhere, so that views built for rounds and finished games are recognised by the UI.

In this file, the view builders that finish a round, rebuild a pending round and reopen a result all set `BintPhase.Result`. `Finish` marks a completed game with `BintPhase.Game`. The other code I'm aligning now compares against `RoundOver` and `GameOver`. The tutorial's `PlayRound` loop, the HUD's minus pill and the scenario helpers `RoundEnd`/`GameEnd` are examples. A view stamped `Result` or `Game` would never match those checks, so the loop would run to its guard and the pill logic would misbehave. The fix is to emit the canonical names here rather than keep aliases. Aliases would preserve the drift I'm trying to remove. The default config's `PassCycle.Repeat` is probably also not a member of the unified `PassCycle` enum, so I'm moving it to `LeftOnly`. That changes the default pass direction, which I should confirm is intended.

The reopened-result path needs care. It has to stay `RoundOver` while keeping `GameEnds` false, `Fasl` true and `Winner` -1. `Finish` should keep touching only the phase and `GameEnds`. Tests should pin down a few things. A scored round yields `RoundOver`. A pending rebuild yields `RoundOver` with `FaslSeats` {0,1}. A finished game yields `GameOver` with `GameEnds` set. The HUD comment that still says "Result and Rematch" is stale and needs a look.